The statement that marks sale records as uploaded fails: it is rejected as malformed instead of setting upflag=1. It should flag every t_sale_jkd row whose id appears among the pending header or detail matches for the given flow ids, so sync status stays accurate.

Right now the format string closes the IN subquery right after the first select against t_sale_jkd. The union with the t_sale_jkd_detail select therefore hangs off the end of the UPDATE itself. An UPDATE cannot be unioned with a SELECT, so the database probably rejects the whole statement and nothing gets flagged. What is wanted is one subquery that unions both selects. Moving the closing parenthesis to after the detail select does that. Both {0} slots still get the same inList, and the same param set still binds every @id.

I'm keeping it as one statement rather than two separate updates. That keeps the existing comment's single-parameter-set approach valid. UNION removes duplicates, which does no harm inside IN. A test should pin down that the statement runs. It should also check that rows found through either the header or the detail table, with upflag=0, end up with upflag=1.